The tooltip sizing code is hard to follow. Variables named `info2` and `temp` say nothing about what they hold, and a comment points to "line 277", which no longer matches anything. Rename these for clarity and make the comment describe the logic itself. The computed height must not change.

The method splits `info` on newlines and strips the `<...>` tag substrings found by `StringUtils.TargetStirngList`. For each line it estimates width as character count times `fontSize` and divides by the content width. It adds the truncated quotient as extra wrapped lines, then adds the number of source lines, and sizes the rect from the total. The logic is fine. The names are the problem: `info2` is really the array of lines, and `temp` is the number of wrap lines a line overflows into. The comment's "277" refers to a position in the file, and that stops being true as soon as anything shifts.

I'm renaming these to `lines` and `wrapLines` and rewording the comment to say that the partial final line is covered by the per-line count added after the loop. That way it explains the truncation without pointing to a line number. Nothing else changes: the cast, the `lines.Length` addition and the size formula stay the same, so `m_SizeDeltaY` comes out identical. These are local variables, so no other code needs updating. A quick check that the tooltip height is unchanged for a few multi-line, tagged strings is enough.